The TIFF reading and writing code is hard to follow. Byte-order checks compare against bare numbers like 19789 and 18761. Field types are switched on as 1 through 5. The header class even carries a comment warning that a literal and a named marker must be kept in sync by hand. Two reader methods also have names that hide what they return: one counts the pages to decode, the other validates the header and counts directories. Please make the byte-order checks, field types and method names say what they mean. Decoding and encoding results must stay exactly the same, so that later fixes are less error-prone.

Right now the reader decides endianness by comparing a short against 19789 or 18761. Those are the two-byte values 0x4D4D ("MM", big-endian) and 0x4949 ("II", little-endian). ToHostInt32 and ToHostInt16 return the value untouched on 19789. FixEntryByteOrder swaps only on 18761. The 16-bit sample path and the colour-map reader also branch on 18761. The header validation in two places rejects anything that is neither value and returns -7. IFD field types are matched as raw 1, 2, 3, 4 and 5 throughout: in the entry byte-order fixer, in the value reader, in the strip-offset logic and in the strip byte-count reader. Nothing at those sites tells a reader which is BYTE, ASCII, SHORT, LONG or RATIONAL.

The cost is that every one of these checks has to be decoded by memory. The header class already admits the problem: IsBigEndian compares against the literal with a note that it and BigEndianMarker must stay equal. I want one definition per concept. So I'll route every endianness test through TiffHeader.BigEndianMarker and a matching LittleEndianMarker. I'll add ByteType, AsciiType, ShortType, LongType and RationalType on the reader. I'm putting the type constants on TiffReader rather than on the header or a separate enum. The encoder already calls into TiffReader for ToHostInt16, so it can reference TiffReader.ShortType and friends without a new dependency. An enum would force casts at every switch and comparison on FieldType. Plain constants keep the switch labels and equality checks unchanged in shape.

The constants must be true compile-time constants. Several of them appear as case labels, and the encoder assigns LittleEndianMarker straight into the short ByteOrder field. Both values fit in a short, so implicit constant conversion works either way. I'll make sure they're declared const, not static readonly. Otherwise the switches won't compile.

While I'm here I'm renaming two methods. ReadDirectory doesn't return a directory. ReadImages uses its result as the number of frames to decode, and a negative value is passed through as an error. CountPages says that. ReadImageSize is equally misleading. It reads the header, validates the byte order (returning -7 on failure) and walks directories, so CountDirectories fits better. Every caller of both methods elsewhere in the project needs updating, and I still need to look for any reflective or string-based references. The encoder side gets the same treatment. Its header write uses the little-endian marker and a named first-IFD offset instead of 8. Its tag emitters and data-extent scan use the reader's type constants. The header's IsBigEndian and IsValidByteOrder drop their literals, and the stale sync-warning comment goes with them.

Edge cases are about not changing behaviour. The byte-swap for short values packed into ValueOffset when Count is at most 2 stays the same. So do the byte values when Count is at most 4, and the special case where a single RATIONAL is read via seek. Only the names of the types change. The unknown-type default branch in FixEntryByteOrder is untouched. I must not swap a constant for the wrong one. The 16-bit sample reader picks the low or high byte based on little-endian, and reversing that would silently corrupt images.

For tests, I'd pin the marker values to 0x4D4D and 0x4949 and the type constants to 1 through 5, so a later edit can't drift them. Beyond that, I'd decode the same multi-page TIFF in both byte orders and check frame count and pixels match what came before. That should cover SHORT and LONG strip offsets and byte counts. I'd also round-trip through the encoder and confirm a header with a bad byte order still yields -7.